The test comments for the factory link and luminaire name tests mention internal job numbers ("job 25", "job 26"). Those numbers mean nothing to people reading the code later and will go stale. The comments should describe the features themselves, without tracking references.

The test class's summary describes the factory link and the luminaire name it reads and writes. It tags them as "job 26" and "job 25". A section comment further down also starts with "Job 25:" before introducing the luminaire name tests through the factory link's facade. These labels come from how the work was planned. They don't help explain what the tests check, and a reader without that planning context can't interpret them. I'll drop the job references and keep the rest of the wording, so the summary still says the feature is initialised the way the host does it, through FeaturesHandlerInitializers. The section comment becomes plain prose about the luminaire name.

Test behaviour doesn't change, and nothing needs new assertions. Similar job tags probably appear in other test files or in production comments. I should search for "job" across the project and clean those up the same way, so the codebase stays consistent.